The enums shared through DataContracts now use different member names, so this web service code refers to names that no longer exist. It should build against them again without changing behaviour. Company setup must still cover every cost category, and a pay code rates request with an unset transaction type must still be turned away before any database work.

Today the company setup loop casts CostCategory.ActCost and CostCategory.ProdRevenue to short and runs the sub-category procedure once for each value between them. This depends on the members being contiguous, as the comment says. GetPayCodeRates logs a warning and rejects TransactionType.Undefined, because the type goes to the procedure as its number. In the contracts, CostCategory's range is probably now bounded by Labor and Adjustment, and the unset transaction type is named None. That matches the other renames I am making, such as PayCodeSource.PC/UPR/None and LoginStatus.Ok.

I will keep the range loop and the equality check and only swap the names, updating the comment to match. I could iterate Enum.GetValues instead, which would drop the contiguity assumption. But that would also pick up any sentinel member and change which procedures run, so it is not a straight rename. I still need to confirm that Labor is the lowest and Adjustment the highest category, that no gaps exist between them, and that None has the numeric value Undefined had. A test should check that the procedure runs exactly once for each category from Labor to Adjustment. It should also check that a None request returns the warning without touching the database.